The SQL viewer hands its text on to optimize or to plan control only through a toolbar above the text. When the viewer is squeezed into a short strip of only a few lines, that toolbar takes up much of the space meant for the SQL. It still has to be shown, though, or the actions can't be reached. Users want the same two actions from a right-click menu on the SQL text, always present and following the same visibility and enabled rules as the buttons. The toolbar should then drop out when the viewer is too short to spare the room.

Right now ucSQLViewer builds a ToolStrip docked at the top with two buttons, "Optimize SQL" and "Send to Plan Control". Each button's Click is a lambda that raises FSendToOptimizeSQL or FSendSQLToPlanControl with an ItemClickEventArgs wrapping a BarButtonItem. UpdateButtons decides everything. Optimize shows when its handler is set and FShowOptimizeInSQLabBtn is true. Plan control shows when its handler is set. Both are enabled only when the trimmed SQL text is non-empty. The toolbar is visible whenever either action is. Nothing in that logic looks at the control's size, so in a short host the toolbar and the text fight for the same few lines.

I want a second way to reach the actions that costs no vertical space. A ContextMenuStrip on the RichTextBox FText does that. I'll add two ToolStripMenuItems with the same captions as the buttons and set them as the text box's context menu. Once both buttons and both menu items must raise the same events, the inline lambdas should become two named handlers, OptimizeClick and PlanControlClick. Each is attached to its button and its menu item, so the event arguments (the same BarButtonItem instances) stay identical whichever path the user takes. Any subscriber that checks e.Item sees no difference.

The visibility rules must not fork. I'll have UpdateButtons set each menu item's Visible together with its button, and the Enabled flag for all four from the same empty-text test. The only new condition is on the toolbar itself: it shows only when an action is available and Height is at least 60 pixels. That threshold is a judgement of "a few lines" of SQL plus the strip. Height can change after construction, so I'll override OnSizeChanged to call base and then UpdateButtons. Then a viewer that is resized or docked into a larger pane gets its toolbar back, and one that shrinks loses it.

Some edge cases. With no handlers attached, both menu items are hidden and the context menu has nothing visible. WinForms then shows an empty strip or nothing, which probably needs a quick check but is harmless. With empty SQL the items appear but are disabled, matching the buttons. OnSizeChanged can fire during construction before the handlers exist. UpdateButtons only reads fields already initialised, FSQLText aside. I should confirm FSQLText is non-null from the start, since Trim would throw otherwise. The constructor already calls UpdateButtons, so presumably it is. An alternative would be to hide the toolbar permanently and rely on the menu alone. But taller viewers benefit from visible buttons, so I'll keep both.

The class summary needs to say that the actions live in a context menu, with the toolbar only when the viewer is tall enough. Callers that host this viewer shouldn't need changes, since the events and their arguments are unchanged. Separately, a host's first-load layout comment speaks of a third of the width while the code sets tlwSql.Height to a third of the control's height. That should be corrected to set Width from Width, which also affects how much room the viewer ends up with.

Tests should pin down a few things. The menu items mirror the buttons' Visible and Enabled state for every combination of handlers, FShowOptimizeInSQLabBtn and empty or non-empty text. Clicking a menu item raises the same event with the same item as clicking the button. The toolbar is hidden below a height of 60, shown at 60 and above when an action is available, and updates after a resize.